Touch-dragging the camera can push it beyond its outer scroll limits: the bounds check looks at where the camera is now rather than where the drag would send it. The camera should never end up outside the outer bounds, however fast or far the finger moves.

In the touch branch of Update, I build the drag target `position` by subtracting `touch.deltaPosition` times `scrollingSpeed` from `pos`. The guard before the eased move then has two faults. It tests the current `pos`, not the target. It also joins the four comparisons with `||`, so it passes as soon as any single one holds, for example `pos.y < cameraMaxYOutter`. That makes it almost always true, and the camera can step past the limits. The comment about `pos` being clamped one step earlier describes a limit I can't rely on here.

I'll test the target instead, and require all four comparisons with `&&`, strictly inside `cameraMinXOutter`/`cameraMaxXOutter` and `cameraMinYOutter`/`cameraMaxYOutter`. A drag that would leave the bounds is then skipped whole rather than clamped. One consequence is that a diagonal drag at an edge also drops its in-bounds axis, so the camera won't slide along the edge. Because the checks are strict, a target exactly on a bound is rejected too. A test should pin down three things: an in-bounds drag still moves, an out-of-bounds drag leaves the camera where it is, and a target exactly on a bound is rejected.